At design time, RadRotator appears on the design surface as a generic placeholder. That placeholder does not reflect the control's size and does not say which rotator it is. It should take the rotator's width and height and show its ID, so that page layout can be judged in the designer.

Right now RadRotatorDesigner.GetDesignTimeHtml only returns CreatePlaceHolderDesignTimeHtml with a fixed message saying the frames are built from the ContentFile or the DataSource at run time. That standard placeholder ignores the component's Width and Height, and the message never names the control. I will cast Component to RadRotator and build the markup myself: a div whose style sets width and height from rotator.Width and rotator.Height, with a dashed gray border so the area can be seen, holding "RadRotator - {ID}:" followed by the existing sentence. I am not using the base placeholder helper because it has no way to take a size. Width and Height format as units such as 300px, so they drop straight into the CSS.

I also want a test that does not depend on ControlDesigner's constructor or Initialize. On Mono those are probably unimplemented, so the test can create the designer without running its constructor and set the component field directly. The test should assert the exact HTML for a rotator with the ID "Rot" and the default size, which the test expects to be 300px by 100px. It should also check that the designer attribute resolves to this class and that the toolbox bitmap loads.